The meeting pages build their HTML by pasting database text straight into the markup. A meeting name, meeting-type name, attendee name or department containing characters such as "&" or "<" therefore does not show as the literal text that was entered, and it can break the surrounding table or link. This affects the meeting arrangement list (Emeetingarrange.aspx) and the meeting detail view (Eqmeeting.aspx), among other pages. Every stored value should appear on the page exactly as typed. The tests should prove this for names and department values that contain "&".

In the detail pages, each field from the DataTable rows (meet_name, presider, grade, place, hold, remark, emp_name, dept_name and the rest) is appended raw into a StringBuilder, and the result is assigned to InnerHtml. So an "&" in a name goes to the browser as-is and is read as the start of an entity. The fix is to HtmlEncode each text value at the point where it is written into the HTML. Escaping on input or in SQL would be the wrong place, because the stored data should stay as the user typed it. The encoding happens in the page code-behinds. The link text on the arrangement list still needs a look to make sure it goes through the same treatment. Here I make the tests in ArrangementTests require the encoded output.

For Emeetingarrange I put an "&" into the meeting name and expect ">" + shown + "</a>", where shown is the name with "&" replaced by "&amp;". One detail matters after the IBdel postback. The check that the meeting is gone must look for the encoded form. The raw name with a bare "&" would never appear once output is encoded, so DoesNotContain(name) would pass trivially and prove nothing about the delete. The ShowIframe check already decodes the HTML, so it is unaffected.

For Eqmeeting the meeting name also carries an "&". I also need an attendee field with one. After SeedType, I update hs.meetemp so dept_name for emp_no 90001 becomes '外&单位'. SeedMeeting then probably copies the type's attendees into the meeting, so this must happen before SeedMeeting runs. I assert the exact cell "<td >外&amp;单位</td>", including the space that the attendee row template uses. That pins the department column specifically, not just any occurrence of the text. The date, 王五 and 张三 assertions stay as they are; those values contain no special characters. I rename both tests to include TextEncoded, in line with the sibling tests for Eqmeets and the meeting-files page.